When the city comes up, whether at the first login or after switching account from the castle, the quick login frame is sometimes still counted as open. It should be closed by then so that it does not linger or come back along with the city's main screen.

Today `PlayCloseAnimation` only starts `GUIShowAnim`'s close tween on a shown frame and leaves the actual close to the tween's end, when GUIFrameMgr is asked to close the frame again. Until then the frame still counts as active. If the open frames are saved in that window, or the root is destroyed before the tween finishes (probably what the account switch does), the frame never gets closed and quick login stays open. I could make the tween's end more robust or force a close when the root is destroyed, but the simpler rule is that a frame counts as closed as soon as its close starts. So I'll call `mMainMgr.DeActive(frameID, true)` in every case, and just play the tween first when there is one.

The tween's own end will then ask for a close a second time. I still need to check that `DeActive` tolerates a frame that is already queued or closed. A frame that isn't shown behaves as before and is closed at once. The city test should assert that `QUICK_LOGIN_FRAME` is not active right after login and again after the switch. It's also worth checking that returning to the city from adventures still lets a building's tap open its menu.